The SQLite data-access helpers for selected projects have small bits of clutter. GetSelProjList creates a throwaway DataTable, keeps its SELECT text in a variable called "where", and DelSelProjAll passes a constant string through string.Format. This should be tidied so the code reads plainly, with no change in behaviour.

GetSelProjList allocates a new DataTable and then overwrites it straight away with the result of Helper.SQLiteHelper.ExecuteDataTable, so that allocation is wasted. The query string is named "where", but it holds a full SELECT statement, which misleads the reader. DelSelProjAll wraps a literal with no placeholders in string.Format, which does nothing. I will declare the DataTable at the point it is assigned, rename the variable to sql, and use the literal directly.

The "where 1=1" clause stays as it is. It adds no filter, so the rows returned don't change. No public signatures change. The same cleanup is going into the sibling project-list and query-vars helpers, so the naming should match across them. There is no logic to test beyond the existing behaviour. GetSelProjList should still return every row of select_proj, and DelSelProjAll should still return the affected-row count from ExecuteNonQuery.